Across the game scripts, many locals are declared with a placeholder value and then assigned on the next line, or are created and then never used. This clutter makes simple methods harder to read. I want these cleaned up with no change in what the game does.

In GameConfig, `probability()` declares `roll` as 0 and only then assigns it `Random.Range(0f, 100f)`. `Create` declares `_object` as null and assigns it from `Instantiate` a few lines later. Neither placeholder value is ever read, so I can fold each declaration into its assignment. The sibling scripts follow the same cleanup. They drop `new Enemy()` / `new Player()` / `new Item()` placeholders that are overwritten right away by `GetComponent`, unused locals, and `as GameObject` casts where `Instantiate` already returns a GameObject.

I keep the edits to declarations only. The spawn position stays `Vector3.one`, and the comments about parenting and local position stay as they are. The odd threshold check against `fProbability` also stays untouched, since changing any of it would change behaviour. Nothing in this file adds logic, so there is no new test to write. Checking that the project compiles and that spawned objects still end up under the right parent with reset local transforms is enough.